The test for the `team-session-cache-debug` command only checks that its report has the shape "SSC:<n> - TC:<n>". A command that printed wrong counts would still pass. The test should show that the reported numbers match the actual single-shot cache and thumbnail cache sizes.

Right now the test builds a `TeamSessionCacheDebugCommandLine` and checks its `CommandLineAttribute` name. It then runs the command with a `SyncProgress` that collects reports, and matches the one report against a regex of digits. That proves the format but not the content. The SSC and TC values could be stale, swapped or hard-coded and the test would still pass.

I want to pin the thumbnail count to a known change. I read `ThumbnailCache.Instance.Count` first, then add one entry with a fresh Guid key through `GetOrAdd`, so no earlier entry can collide with it. The report must then show exactly that count plus one. For SSC I compare against `SingleShotCache.Instance.Count` read as the expected string is built. I am probably trusting that nothing else changes either singleton while the test runs. If tests run in parallel, the counts could drift and the test could fail at random, so that needs a look.